When the host sends S1F13 (establish communication), the equipment's S1F14 reply always carries acknowledge code 0. This holds even when the handler decides to refuse the request. The host is therefore told communication is accepted when it is not, and the two sides disagree about the link state. The reply should carry the acknowledge value the handler actually settles on.

Right now the handler sets ack01 to 0 and encodes rsp_msg straight away. If smsg.length is under 13 it uses EncodeS1F14_EQ, which includes model name and revision; otherwise it uses EncodeS1F14_HOST, which sends an empty list. Only after that does it read EngAPI.get_GEM_comm_state(). When the state is not COMMUNICATING, it switches to communicating and calls class_EnableComm.callback_x, but only if the enable flag is set and a callback is registered. The existing comment admits that ack01 is settled after encoding. Any refusal value assigned in that branch, probably in the path where enabling is not allowed, never reaches the message that is sent.

The simplest fix is to move the encode block below the state check. The length-based choice between the EQ and HOST forms, including the boundary at 13, stays exactly as it is. I prefer this to re-encoding or patching the acknowledge field inside an already built message. It keeps one encode path and one decision point. The callback now runs before encoding, but the send already happened after it, so the order on the wire does not change.

A test should check three cases. In the refused case, the S1F14 ack is nonzero. In the accepted case and the already-communicating case, the ack is 0. Both body-length forms should still be chosen correctly.